The DataScreenActionFlow partial class does not build. Its Timeout and Fetch setters write to _timeout and _fetch, which no part of the class declares. They also reach the undo getter/setter pairs through "this.", which the compiler may reject. The class should compile again with its current behaviour unchanged: the undo record is still captured before the field is written, and the property update is still raised under the write lock.

The Timeout and Fetch setters follow one pattern. Under the write lock, each calls Operations.CreateChangeField with a getter/setter pair so undo records the old value. It then writes this._timeout or this._fetch and calls OnPropertyUpdate with the matching metadata. The backing fields are used, but this part of the class does not declare them. I will add a nullable int _timeout and a DataSourceFetch _fetch as private fields. I also need to check that no other part of the partial class declares them already, or I will get a duplicate-member error. The class probably also needs a private properties field of IEnumerable<PropertyDescriptor>, as UserAction and AbstractTable are getting. I still need to confirm which code reads it.

The getter/setter pairs _timeoutGetter/_timeoutSetter and _fetchGetter/_fetchSetter are probably static delegates. C# does not allow a static member to be reached through an instance, so I will refer to them by bare name. InlineExpression and UserAction get the same fix for their descriptor and getter/setter accesses. I will not reorder anything. The comments state plainly that swapping the record and the write would make undo capture the new value.

Edge cases are what matter for a test. Setting Timeout to null and back, then undoing, should restore each earlier value. Changing Fetch and undoing should restore the previous enum value. A property update should fire only after the field holds the new value.